In the administration settings screen, the import database's "use Windows authentication" checkbox can show the main connection's setting instead of its own. When the import string carries a user id and password but no Integrated Security entry, the checkbox is ticked anyway. Saving then persists the wrong login mode. Each screen should reflect its own connection string.

Load_DB_Attributes clears the server, name, username and password outputs before it parses the semicolon-separated string. It never resets the useWinAuth ref. The caller runs it first for the main string and then for Config.ImportDBValue, passing the same CheckUseWinAuth variable both times. If the import string has no Integrated Security attribute, the value left over from the main string stays. With a main string containing "Integrated Security=True;" and an import string "DSN=X;User Id=a;Password=b;", the import checkbox comes up ticked. A later Save then writes that bogus setting back. The fix is to reset useWinAuth to false alongside the other outputs, so a missing entry means SQL login. Resetting it at the call site would leave the same trap for any other caller. Once the function is fixed, the explanatory comment above the import call no longer applies and goes.

A test should pin down repeated Save-and-reload cycles. Before each Save, both checkboxes should load unticked. After the last Save, which ticks only the main checkbox, Config.DBValue should contain Integrated Security while Config.ImportDBValue should not. Logins via ContextManager should still work after the SQL-auth saves.